In the rating window, switching to the week tab before the day rating has loaded breaks the window. The user should be able to switch tabs in any order while data is still loading, and then have both day and week lists show their rows.

Right now the method in WindowRating that redraws the list calls RemoveShowedWidgets and then Parameter.GetCurrentRatingData(). If that returns null it throws an exception. When the user picks the week tab before the day reply arrives, the current tab's data is still null. The redraw then throws, and this probably leaves the window's tab state broken. A missing data set during loading is a normal case, not an error. So the fix is to return early and leave the list empty after clearing the old widgets. The list gets refilled once the reply lands. I could add a loading placeholder instead, but an empty list is enough and is the least intrusive change.

The test opens the rating window and picks the week tab right away. It waits for OnRating to fire once, then goes to the day tab and checks the rows "1 bob 1" and "2 ann 0". Then it goes back to week and waits until two rows show. This pins down that neither tab gets stuck after the early switch.